Several betting checks in the spin game reject bets that should go through or report the wrong result. If one seat is at its limit, both Odds and Evens are refused, even for the side that does not include that seat. Rebet fails when the balance alone is short, even though the stakes on the table would be returned first. Changing an existing seat bet is checked against the full amount rather than the difference. Random bet reports a full placement wrongly. Keyboard shortcuts respond only to touch input. Balance display updates should go through the game itself.

Several small faults sit in the same class, and all of them make a bet check disagree with what will actually be placed. The Odds/Evens validator loops over seats 0 to 9. Both of its branches add every seat to validSeat, so one seat at its limit rejects both sides. The comment above the loop even says this. The fix is to keep the loop and the E/else split, and add a seat only when its parity matches: i % 2 == 0 for Evens and i % 2 != 0 for Odds. Those are the seats that receive the chip. A seat at its limit then blocks only the side that would put chips on it.

ValidateRebet currently compares rebetSum, the previous round's total, with the balance alone. The stakes now on the table are collected in sum. SendRebetRequest probably hands them back before it places the rebet, so the real budget is balance plus sum. I will change the comparison to balance + sum and rewrite the summary comment to match. The two sibling games get the same fix: Game adds chipsRequired, and GameJoker adds prevTotalBet. The three checks will then agree.

In the seat bet path the method calls ValidateSingleBet(currentBet, seat) and then branches on seatBetDict.ContainsKey(seat). When a seat already holds a bet, the flow appears to set that seat to currentBet, not to add it on top. Only the difference costs new chips. I will pass currentBet minus the existing seat amount, using 0 when the seat has no entry. I should check that ValidateSingleBet copes with a zero or negative amount, because lowering a bet produces a negative difference.

The random bet result also needs fixing. At the moment it returns RandomBet.FULL whenever chipsRequired <= balance + prevBet. That is a question about affordability, not about whether every requested chip was placed. The honest test is whether betArray.Count equals chip. That is probably the count of placements actually made against the count asked for. A partial placement caused by limits or balance will then be reported as not full. Game gets the identical change, so both stay consistent.

Two smaller items go with these. Update() gates keyboard shortcuts on InputType.TOUCH, which contradicts what the shortcuts are for. It should gate on InputType.KEYBOARD, and the doc comment needs correcting too. The other item is the balance display. Every direct call to UIManager.Instance.UpdateBalance in this class should go through the class's own UpdateBalance, as GameJoker is also doing. That covers rebet, seat bet, clear, random, undo, group undo, recharge, the server bet response, the result handler and the revert path, so any game-local handling of the balance label runs in one place. I need to confirm that the local method exists on GameSpin with an int parameter and that it forwards to UIManager. Otherwise the label stops updating.

For tests, the Odds/Evens case should put seat 0 at its limit. Odds must then succeed while Evens is rejected, and the same should hold in reverse for an odd seat. Rebet needs a case where the balance is below the previous total but balance plus current stakes covers it; that case must pass. A case short even with the stakes must still throw NotEnoughCoinsException. Raising a seat bet should be checked only for the difference. Lowering a seat bet should not throw for lack of coins. Random bet should return FULL only when every requested chip lands. Shortcuts should fire only under the keyboard input type.